Code that decides how much old PointLineSeries data to keep on an axis still compares against the old points-type enum and its SinglePoints value. The points-type enumeration is being renamed across the library. This code should use the new name so it stays consistent with the public API and still compiles.

In the axis code, two places keep scrolling history for a PointLineSeries with points in it. The first trims data using a keep level given in tenths of the range. The second, for triggering, keeps three range widths of history behind the minimum. Each one branches on whether pls.m_pointsType equals ePointsType.SinglePoints. The enum that field uses is being renamed to PointsType, and the member meaning single points becomes Points. Once that happens, these comparisons refer to a type that no longer exists. I replace both with PointsType.Points. I leave the logic inside each branch as it is, so the trimming and trigger-history behaviour should stay the same.

The rest of the rename is in other files: the enum itself, the field and property on PointLineSeries, and probably serialization and the other code that switches on the points type. All of it needs a look so that nothing still uses the old name. For tests, the main check is that the project builds. Beyond that, a scrolling PointLineSeries with single points should keep the same amount of history, both with and without triggering.